The test helpers can run the program and capture its console output, but a test cannot prepare a database for the code under test or check afterwards what ended up in it. Tests that touch the .mdb files therefore either cannot run or can only make assertions about screen output. I want tests to be able to create a fresh database in the working folder from the schema files kept in the repository, and to run a query against it that is written the way the application writes its SQL. The test should get back the single resulting value to assert on.

The helper class currently offers the repository root (Wurzel) and a way to run code with redirected console input and output. There is no database support. Under the test setup, the OleDb layer the code uses is a stub backed by SQLite, so an ".mdb" in the working directory is really an SQLite file. To seed a database I can delete any existing file, open an SqliteConnection on it and execute the whole schema/<name>.sql script in one ExecuteNonQuery. Deleting first makes every test start from a clean state. File.Delete does not throw when the file is missing.

For assertions I do not want tests writing SQLite-flavoured SQL. Queries should look like the production code: Jet date literals such as #MM/dd/yyyy#, true/false, and positional ? parameters. The stub probably already has the translation logic (JetSql.Uebersetzen, which also reports how many placeholders it found, and JetSql.Speicherwert, which converts values to their stored form). Reusing both keeps the test's view of the data consistent with how the stub writes it, instead of building a second translator that could drift.

The translation emits placeholders that I bind as @p0, @p1 and so on. If a test passes fewer values than there are ?s, indexing into werte throws, which is an acceptable failure in a test. I return ExecuteScalar as SQLite stores it and document that: long, double or string, dates as 'yyyy-MM-dd HH:mm:ss', and Ja as -1. That way tests compare against those raw forms. A test should seed a schema, insert a row using Jet-style SQL, and read it back, checking the date and boolean representations.